When I push data receiver settings to a device service, for example a passive receiver on a chosen port, they seem to be saved. But the next device service that is created and started from the saved global parameters does not come up as the passive receiver I configured: it does not answer the "WW-ED server" query on that port. Pushed settings should survive a restart, so that a restarted service listens where it was told to.

When new receiver settings arrive, the core stores them in Settings.DataReceiverSettings and copies two values into GlobalParameters before calling Save: PassiveReceiverPort from Port, and PassiveReceiverProtocol from DataReceiverSettings.Protocol. The port copy looks fine. The protocol field, though, is probably read back at startup as the receiver type, not the transport protocol. So the saved value likely does not match what the loader expects, and a newly started service does not rebuild the passive receiver. The running service is unaffected because it uses the in-memory settings, which is why the fault only appears after a restart. The fix is to persist Type.ToString() into PassiveReceiverProtocol. I will keep the existing field name instead of adding a new key, because the loading side and any saved files already use it. I still need to check that the loader parses that string as a receiver type.

The test needs to cover the full round trip. It pushes PassiveDataReceiverSettings with a free port through one DeviceService, then creates and starts a separate service through PeldenorCoreService. It sends "WW-ED server\r\n" over UDP to loopback and expects a reply containing "serverport=" plus the port. The listener may start a little after StartService returns, so the test retries up to ten sends, each with a 500 ms receive timeout. Cleanup deletes the service, the GlobalParameters file and deviceservice.json, so that saved state does not leak into other tests. Tests already run without parallelization.